The COM interop code reads poorly. The event connection-point setup uses an unclear GUID variable name and a redundant cast. Across the interfaces, TypeLibType is written as a bare number, and some doc comments wrongly call that number the "dual" marker. I want the intent to be readable and the comments to be correct, so nobody misreads these as dual markers.

In Init, the GUID of the event interface is built from a byte array and held in a local called aBetweenUGuid. The name says nothing about what it is. That GUID is passed by ref to FindConnectionPoint on m_ConnectionPointContainer. The result comes back in tempConnectionPoint, which is already declared as IConnectionPoint, and then it is cast to IConnectionPoint again before being stored in m_ConnectionPoint. I'll rename the local to eventInterfaceGuid and drop the redundant cast. I'm leaving the byte table exactly as it is, because changing any byte would change which connection point is found. Behavior should not change at all.

The interface files pass TypeLibType((short) 0x10) or (short) 16. I'll write TypeLibTypeFlags.FHidden instead, which is the same value under its named flag. Two summaries call 16 "dual", which is wrong, so I'll reword those to say the flag hides the interface in the type library. Attribute order and member order stay untouched, since vtable slots depend on member order. A quick check that advise and unadvise still find the connection point is enough to test this.